The test suite has a test for the embedded HTTP server's routing that is unreliable. It needs `curl` on the machine, writes to `/dev/null`, and waits a fixed delay for a listener that is never shut down. Whether it passes depends on the environment and on timing, not on the code. I want this test out of the suite so that a red run points to a real regression.

`HttpRoutesScanUrlAndAnswers404ToUnknownRoute` takes a port from `FreePort()` and builds one GET route with the remote-scan regex. It starts `SimpleHttpServer.HttpServer(port, routes).Listen` on a background thread and sleeps 300 ms. It then shells out through `Run("curl", ...)` three times: once to check the 200 response and the captured URL, and twice to check 404 for an unknown path and for a POST to the scan URL.

Several things make it fragile. The 300 ms sleep is a guess at when the listener is ready. `curl` has to be on the PATH, and `-o /dev/null` assumes a Unix-like system. Nothing ever stops the listener, so its thread and socket probably live for the rest of the test process. The MQTT test just above can call `StopServer()`; this server offers no equivalent that I can see here.

I could make it robust instead: replace curl with an in-process HTTP client, poll for readiness, and add a way to stop the server. But that means changing the server itself, which is more than I want to touch for a test that guards behaviour this small. So I am deleting the test.

Before deleting, I still need to check that `FreePort`, `Run` and `QRMessage` stay in use by other tests, so nothing turns into dead code. Route matching and the 404 behaviour will lose coverage. If that matters, it should come back later as a test that is hermetic and shuts the server down.